The polygon intersection tests cover only outlines that partly overlap. We need coverage for two squares that lie well apart, where the area should be zero and no intersection polygon should come back. We also need coverage for one square lying wholly inside another, where the overlap is the inner square itself. The inner square should be tried in both orders and in both windings.

PolygonIntersectionTests currently checks a partial overlap, where the corners of the overlap come back as a set of points. It says nothing about the two cases where no edges cross. In those cases the result depends on containment handling, not on edge crossings, and that is where clipping code usually goes wrong. The test class also seems to be part of a wider effort to cover the geometry helpers, going by the Geo and VectorGeo test work nearby.

I'll add one Fact, ApartOrContainedOutlines, that uses the existing Square helper. For squares side by side, GetPolygonIntersectionArea should give 0.0 and GetIntersectionPolygon should give Nothing. For containment, a 3-by-3 square at (2,2) inside a 10-by-10 one should give an area of 9 to three decimals. I'll pass the inner square first and second, and pass it reversed (clockwise) when it is second, because orientation or argument order could easily break containment detection.